Quality-metrics results, as the Overview's "Quality metrics" leaves them on a session, have no test showing that they survive saving that session into a project and reopening it. If they were dropped or garbled on the way through the projects file, users reopening a saved project would lose the per-array summary, the outlier flags and the heat map without warning. I want a test that saves a session with real quality results into a new project, reads the project back from disk, and checks that the reloaded session carries the same summary rows, outlier flags for a known outlier array, and a heat map.

The neighbouring tests already cover saving and deleting projects and sessions through ProjectManager.FromFile on Directories.DefaultProjsPath. None of them puts a session's QualityResults through that round trip. This change only adds a test, so the aim is to pin down the current save-and-read path, not to change it. I build the session the way a user would: load the projects, take the GSE91006 session from the existing loadedSession helper, produce QualityResults with RCommands.QMetricsAnalyze, then save the session with SaveSession into a fresh Project and reopen it.

The helper's matrix has only four probes, which is too little for the quality metrics, so I swap in a six-array series matrix from a data/quality folder next to the test source and call ReorganizeRMatrices afterwards. I build that path from a CallerFilePath argument so it does not depend on the runner's working directory. The path goes into an R string passed to read.delim, so I turn backslashes into forward slashes; otherwise R would read them as escapes on Windows. The other QMetricsAnalyze arguments (null, false, an empty array, and the yellow and blue colours) are just enough to get results. Color, Path and CallerFilePath need the System.Drawing, System.IO and System.Runtime.CompilerServices usings.

The project gets its own title, "Project 3", so it is easy to pick out from the ones earlier tests make. Single() on both the project lookup and its sessions also checks that exactly one session comes back. The test should pin down three things: the summary table's sample titles GSM90011 to GSM90016 in order, GSM90015's outlier flags being exactly 0 and 1 (the file is named as an outlier series, so that array is probably the planted one), and a non-null ImageHeatMap. Together these show that the row data, the per-row outlier lists and the image reference all survive the round trip.